Deep-copying and mapping business entities misbehaves. Clone<T> decides between a serialized deep copy and a shallow copy by checking T, not the object actually being copied, so it picks the wrong path when they differ. The property-mapping helpers fail on target properties that have no setter. Both should copy cleanly.

Clone<T> tests typeof(T).IsSerializable, but what it copies is this. When T is a serializable base or interface and the runtime type is not, the code probably goes down the serialization path and fails. In the reverse case it falls back to MemberwiseClone needlessly. The fix is to check this.GetType() instead. The cast to T still throws when the object is not a T, which is expected.

The two mapping methods, one building an Entity and one building a NewT, loop over every public property of the new result object. They look up the same name case-insensitively on this and then assign it. A get-only property on the target, such as a computed one, makes that assignment throw. I'll filter the loop to properties where CanWrite is true. That is simpler than catching the exception per property, and it matches the CanWrite guard the field-mapping helper is getting. The field loops in these two methods still need a look for the same gap. Tests should cover cloning a non-serializable subclass through a serializable T, and mapping onto a type with a read-only property.